The continuation helpers in the CALBEREL.Atlas.TPL namespace keep going after a cancellation is requested. When the token is already cancelled as the antecedent task finishes, the returned task is marked cancelled, yet the caller's continuation function still runs. Work the caller asked to skip therefore happens anyway, with its side effects, and any fault it throws is quietly lost. All three overloads behave this way. A cancelled token should stop the continuation function from being invoked at all, and the result should simply end up cancelled.

Each overload builds a TaskCompletionSource and attaches a ContinueWith to a_task. Inside, it checks whether a_cancellationToken has a value and IsCancellationRequested, and if so calls tcs.SetCanceled(). There is no return after that, so control falls into the try block and calls a_continuationFunction(t) anyway. The inner continuation then relies on TrySetCanceled/TrySetException/TrySetResult to avoid throwing on an already-completed source. The existing comments even admit this fall-through. That is why the continuation function runs even though its result has already been decided.

The fix is to wrap SetCanceled in a block and return immediately, in all three overloads. I could instead drop the early check and let the inner continuation's re-check of the token handle cancellation. That would still run the user's function, though, which is the very thing to avoid. Keeping SetCanceled rather than TrySetCanceled is fine, because nothing else has touched tcs at that point. The inner Try-setters stay, since the token can still flip between the outer check and the inner completion. I'll reword the comments so they describe the new flow instead of the fall-through. The catch around the call that faults tcs when a_continuationFunction throws synchronously is unaffected.

A test should pass an already-cancelled token with a completed antecedent. It should assert that the continuation function is never invoked and that the returned task IsCanceled, and it should do this for each overload. A second case should cancel only after the function has started, and check that the result still ends up cancelled without throwing.